To create a trigger-activate output or a fan control holder, a caller must pass an Output or a FanControl, even when it has none yet and only wants an empty object to fill in later. Such callers must write an explicit null today. Both should be callable with no argument.

Right now CreateTriggerActivateOutput hands its Output straight to the TriggerActivateOutput constructor, with null as the second argument. CreateFanControlHolder stores its FanControl in the Tag of a new EBLObject. Neither does anything special with its argument, so a null Output or a null Tag is already what callers get when they pass null themselves. I want to make that case the default for each parameter. I will still check that the TriggerActivateOutput constructor copes with a null Output instead of assuming it does.

I prefer an optional parameter to a second parameterless overload. Both methods are virtual, and an overload would give subclasses two override points that could drift apart. The catch is that a C# default value is bound at the call site from the static type. So any override in a derived factory should declare the same default = null, or calls through the subclass type will behave differently. I need to check those overrides. Existing callers that pass an argument compile and behave exactly as before.

A test should pin down four things:
- Calling CreateTriggerActivateOutput() with no argument produces the same result as passing null.
- Calling CreateFanControlHolder() with no argument returns an EBLObject whose Tag is null.
- Passing a real Output still reaches the new TriggerActivateOutput.
- Passing a real FanControl still ends up in the Tag.